The navigation bar only reaches the dashboard, customer notes, reply templates, purchases and returns. There is no way to get to the customer support inbox, product management, model analysis or the goods-arrival workflow from it. Staff need to move between these screens without hunting for them elsewhere.

NavBar builds its menu from a static Screens table. Each entry pairs a German label with a factory lambda that returns a new Form. Today the table holds Dashboard, Kundennotizen, Antwortvorlagen, Einkäufe and Rücksendungen. The support inbox, the product screen, the model analysis form and the Warenannahme workflow exist as forms but have no entry, so they cannot be reached from the bar. The simplest fix is to extend the same table rather than write any special wiring. I put Kundensupport right after Dashboard, ahead of the notes and templates, since it is the main support entry point. I append Produkte, Modellanalyse and Warenannahme at the end.

Each entry creates a fresh form lazily. The forms themselves call new NavBar(this), so they get the bar automatically. One thing to watch is that ArrivalOfGoodsWorkflow keeps static fields, such as opticalCondition and repairState, that can carry over between openings. I should probably check that the form resets them when it starts. The namespaces need to resolve from the UI namespace: Products, ModelAnalysis, Workflows.ArrivalOfGoods and Customers.CustomerSupport.

A test should confirm that every entry's factory builds without throwing.